Several guild tests reach past the game and change its state directly, instead of going through the player-facing actions. The admin test pokes a host name into ZNet.Admins, and the founding test never touches the emblem choice, so neither checks what a real server or player would experience. I want these tests to drive the game only the way a user or server owner would. The admin test should use an admin list that exists when the world opens, and founding should pick an emblem with the window's arrows and confirm it. That way the tests prove the real paths work.

Today J12 creates a world and has Bob and Cara join. It checks that Bob gets s_admin_only when he runs Guilds_Admin. Then it looks up Bob's peer, takes the socket host name, adds it to ZNet.Admins, runs the disband and removes the name in a finally block. That only proves the command reads ZNet.Admins at the moment of the call. It does not prove that a server owner's admin list, present when the world opens, gets loaded and honoured. The founding test has a similar gap: it clicks "Found the guild" with the default emblem and never shows that choosing a different one is carried through.

For the admin case I write an adminlist.txt into GameFixture.Root before calling NewWorld. It holds the Steam id I expect Bob to get as the first player to join, Steam_76561198000001001. I delete the file in a finally block so it cannot leak into other tests. The id mapping is an inference about how the fixture gives out ids, so it needs a check. Because Bob is now an admin from the start, the negative check has to move to Cara: she is the leader of Bear Brothers but not an admin, so she must get s_admin_only. Then Bob disbands BB with no setup at all. The assertions on the result, on Cara's chat message and on the audit line stay as they are.

For founding, the comment records that the second pair of arrows picks the emblem. I add "click > #2" before the found click and assert "(icon: TrophyDeer)" in the output. Asserting the exact icon pins the first step of the emblem cycle, which is what would regress if the arrows were wired to the wrong selector.

The same idea runs through the other test files. GameFixture.With now goes through the "set" action instead of assigning BoxedValue directly, and the try/finally blocks around config values become With calls. Die, language changes and field input go through the play actions as well. Any remaining direct pokes at ZNet or plugin state in the other files still need a look so the suite is consistent.